A readability cleanup in the unit attribute and range code, with no change in behavior. Arrays named `temp` and `Obj` should say what they hold (the friend list). Locals that exist only to be returned should go, so the intent reads directly.

In yUnitAttribute, the HP-ratio getter stores HP / TotalHP in a local `d` and then returns it. The area-debuff method copies MyManager.RANGESYSTEM.Friendlist into an array called `temp`. It skips dead units, measures each friend's distance against `size`, and calls AddDeBuff on those within range. The name `temp` hides what the array is, and the same method also uses a local `d` for the distance, so the getter's `d` adds noise. I'll rename the array to `friends` and return the division directly. The HP == 0 early return stays as it is. The paired range-system edits apply the same convention: `Obj` becomes `friends` in GetNearFriendList, and GetNearEnemy's result is returned directly.

This is purely a naming and inlining change, so behavior must not move. The liveness check, the `<= size` comparison and the order of AddDeBuff calls stay exactly as they are. A test of the HP ratio and of the debuff radius should pass unchanged. Any failure would mean a rename was missed.